Two UI tests each build their own sign-in scaffolding from scratch. One is the menu-permission test; the other is the ticket-to-pedido test, which needs a user with sales permissions, answers the login dialog, and handles the conversion dialog. Each creates a sales user, grants MNU_VENT and MNU_VENT_PEDIDO, and runs a timer that fills frmLogin. The two copies are nearly identical and will drift apart. I want one shared way to get such a user signed in, with a hook for tests that must answer other dialogs differently.

Right now AlIniciarSesionSoloSeActivanLosMenusYAccesosDeSusPermisos does everything inline. It builds a unique username from Catalogos.Datos.unico("M"), saves a Usuario with password "clave", and inserts the two permisousuario rows. It then starts a 200 ms Timer that walks the open modal forms, fills and submits frmLogin, and closes anything else. The ticket conversion test repeats all of this with prefix "T". Its timer differs in one branch: it clicks btnPedidos when the form is frmConvertir.

I'll pull the user setup into an internal static helper that takes the prefix and returns the username. I'll pull the timer into a second helper that takes the username and an optional Action<Form> for non-login modals. When that action is null it falls back to closing the form, so the existing test keeps its behaviour without passing anything. The other test passes a lambda that clicks btnPedidos on frmConvertir and closes everything else. Its lambda has to close forms itself, because supplying a responder replaces the default close rather than adding to it. That is the same outcome it gets today.

Both helpers stay internal so the other test class can call them without exposing anything wider. The helper returns the Timer unstarted, so each test still starts and disposes it where it does now. No new test is needed; both existing tests should keep passing unchanged.